In the LoadGameMenu tests, every check of which objects a menu page shows builds its expected list in two or three steps: first the run of level buttons, then a second call that appends the extra objects such as the difficulty labels and the navigation arrows. One test spells its list out by hand in a different style. This boilerplate makes the expectations harder to read and compare across pages. Each expectation should fit in a single readable expression listing the level range and then the other objects, in field order. What the tests check must not change.

Right now the Niveles helper takes only a range, desde to hasta, and returns "Nivel" plus each number in order. Every test that also expects other objects then has to declare a local list, call Niveles, and follow with AddRange of a string array. The pattern repeats in OpeningShowsTheLevelsUnlockedBySave, twice in the forward/back test for pages 51–61 and 1–50, and twice in the test that reaches the last page (201 alone) and steps back to 151–200. The test that opens with no save writes out "Nivel1", "Facil1", "Facil2" as a literal list instead. The assertions are correct, but the reader has to piece each expectation together from several lines, and the hand-written literal hides that it follows the same rule as the others.

The cause is that the helper covers only half of what every expectation needs. Each expected list has the same shape: a contiguous run of level buttons followed by a fixed tail of other shown objects. So I want Niveles to take the tail directly as a params string array and append it after the loop. That way each assertion becomes one Assert.Equal with the whole expectation inline. I'll add a short comment on the helper saying the extras come in field order, since the comparison depends on order.

I considered having a second helper, or having the tests build the list with a collection initializer around a spread of the range. But extending the existing helper with params keeps every call site that passes only two arguments working, and it reads like the real layout: range first, then extras. The no-save case becomes Niveles(1, 1, "Facil1", "Facil2"), which gives the same three strings as the literal and makes it line up with the other tests.

There are edge cases I need to keep an eye on. The order of the extras must stay exactly as each test had it, such as "nerfea1", "nerfea2", "atras3", "adelante4menu", because Escena.Mostrados is compared as an ordered list. The single-level range 201 to 201 and the 1-to-1 range still produce one entry each, because the loop uses n <= hasta. With no extras the params array is empty, and AddRange of an empty array does nothing. Any remaining callers further down, such as the Theory, probably pass only two arguments and should still compile. I still need to check them.

Nothing outside this test class needs to change. The assertions should pin down exactly the same expected sequences as before: same level numbers, same trailing names, same order. This refactor should leave every test's pass or fail result as it is.